Turning a frame sprite gray fails when the atlas's sprite shader has no matching "_Gray" variant. Today it errors instead of doing nothing. It should skip the gray effect and leave the atlas with no gray material, so that sprites on such atlases keep working.

Right now the gray path builds the material by passing the result of ResCommon.instance.findShader, called with the sprite shader's name plus "_Gray", straight into new Material. The code already checks atlas.grayMaterial for null afterwards and returns early, so it clearly means to tolerate a missing gray material. But constructing a Material from a null shader probably throws, or yields something broken, before that check is ever reached. So the intended fallback never runs.

The smallest fix is to look the shader up first and only construct the material when the shader is non-null, assigning null otherwise. That lets the existing null check and early return do their job, and it does not touch the mainTexture setup. I'd rather do this than wrap the construction in a try/catch, because the null shader is the real condition. The material is cached on the atlas and shared, so a null stays for every sprite using that atlas. That is probably acceptable, though it means each later gray request redoes the lookup. A test should make findShader return null, set Gray to true, restore the finder, and assert that the atlas's grayMaterial is null.